During the phone call in the Liquidator mission, the beep, the ring and the first briefing clip can be cut off by the next clip on channel 0. Each clip should play in full before the next one starts, and the alive check should come only after the ring has finished.

The mission script plays PhoneBeep, PhoneRing and BriefingPart1 on channel 0. After each one it only loops while AudioPlayer.IsPlaying(0) is true. If playback has not begun by the time the loop first checks, IsPlaying is false and the loop exits at once. The next clip then starts on the same channel and cuts the first one off. It also lets the p.IsAlive check run before the ring has finished. TargetFinder already has PlayAndWait, which fixes this: it plays the clip, waits until IsPlaying(0) turns true, and per its comment then waits for the clip to end. That helper is private today.

Rather than copying its two-phase loop into the mission, I make PlayAndWait internal and call it for the beep, the ring and BriefingPart1. I also widen its comment from briefing clips to any clip of a call, since it now serves the phone sounds too. The player class in TargetFinder has an unclear name. It is probably the same player as AudioPlayer, but I should confirm that before relying on it. BriefingPart2 still starts without waiting, so the animation code after it runs while it plays. A test should check two things: the beep is heard fully before the ring, and BriefingPart2 never interrupts BriefingPart1.